The server validation and tooltip code in the MbxMigConf form does not build. Each failed check is supposed to put a message on the form and return without going further. These checks cover an empty server, user name, password, extra info field or target login, and also the case where both server type boxes pick the same unsupported type. The calls that show those messages, and the tooltip popup's text measurement, use names the form does not define. The form should build again. Validation messages should appear in the message label with their tooltip, and tooltips should be sized to fit their text.

When validation of the chosen side fails, the code moves focus to the field at fault with FocusControl and shows a message. The message call takes the text, the messageIcon tooltip and the lblMessage label, and then the method returns false. Some messages are plain decoded strings. Others are formatted with a word chosen by `side`, and they change when `side == 1` and chkAltLogin is checked. The target login check fails when txtTargetUserName is empty or lacks a given decoded substring, and then again when txtTargetPassword is empty. The start path stops with a message when `cmbOtherServerType.SelectedIndex == cmbServerType.SelectedIndex` and that index is 1. All of these calls go to ShowMessage.

The problem is naming, not logic. The form probably has no ShowMessage. The helper that takes exactly (text, ToolTip, Label), writes the text into the label and makes the tooltip repeat it on hover appears to be SetMouseEnterTxtToolTip, which I still need to check against its definition. The ToolTip_Popup handler has the same kind of fault. It passes tooltipFormatFlags to TextRenderer.MeasureText, but the flags field the form holds is probably textFormatFlags. Neither name is declared, so the class cannot compile.

I could add a small ShowMessage that forwards to SetMouseEnterTxtToolTip, or a tooltipFormatFlags alias. Either would build, but the form would then have two names for one behaviour and a second flags member that could drift from the first. Pointing the existing call sites at the helper and field that already exist is smaller and keeps one way to post a status message. So I will only retarget the calls. The argument lists, the decoded string ids, the `side` conditions and the focus calls stay exactly as they are.

A few details need to survive the change. Every branch must keep FocusControl before the message and the early `return false` after it. The start-path check must keep its bare `return`. For the popup, the measured size still gets the added `new Size(2, 7)` so the text drawn at offset 5,2 is not clipped. The font stays the one built from string id 20252 at 9 points, matching the draw handler. The graphics object is still released in the finally block. If the flags field is not the one the rest of the form uses, the box could come out a few pixels off, so I will check where textFormatFlags is set.

Other parts of the form have to agree with this. The designer part must declare lblMessage, messageIcon, txtServer, chkAltLogin and the other controls under these readable names. I also want to confirm that SetMouseEnterTxtToolTip has the parameter order (string, ToolTip, Label) that these calls assume. Beyond that, this file needs nothing else.

Tests should cover the following. The form builds. Each empty field in turn produces its own message in lblMessage, with the same text on hover and focus on that field. The alternate login wording appears only on the second side with the checkbox ticked. Choosing the same type at index 1 in both boxes stops before connecting. A long tooltip string produces a popup large enough to hold the drawn text.